The variable that holds the "key:value" pairs split out of the Node-RED function literal is called `nodeWithInformation`. That name suggests it is a node, so the LogicId extraction is harder to follow than it should be. It should get a name that says what it holds, with no change in behaviour, so maintainers can read the parsing logic correctly.

The present code takes the node's "func" string and strips spaces and newlines. It splits on braces, picks the first segment containing `logic_id:"`, and splits that segment into comma-separated "key:value" pairs. It stores the result in `nodeWithInformation`. LogicId is then taken with Single on the entry starting with "logic_id:", and the quotes are removed. The name misleads: it reads like the node object, but the array holds pairs, and the neighbouring `nodeWithInfoAboutProject` makes the two easy to confuse. I'm renaming it to `pairs`, which matches the wording already used in the comments above it.

This is a pure rename. The split characters, the First/Single calls, the quote stripping and the ProjectName regex, which still reads the unstripped "func" text, all stay exactly as they are. The comments already describe the known edge cases, such as Single throwing when logic_id is missing or duplicated and commas inside quoted values, and I leave them untouched. Alongside this, `parsedFunc` in the register parsing becomes `parsedRegisters`, for the same reason. Existing tests should keep passing unchanged, confirming that the LogicId and ProjectName values read from a literal like {logic_id:"a1",projectname:"Farm"} are still a1 and Farm.